Boss and mob test scenes each repeat the same level-loading steps and keep their own copies of the enemy-projectile builder. Both scenes should share one level-loading path and one projectile builder with the other level tests, so their setup cannot drift apart.

Right now `LoadBossLevel` does the whole load itself. It sets the "teste8" and "selectedCharacter" prefs, calls `StartGame`, loads the level, steps one frame and calls `BuildScene`. That is the same sequence `LevelTest.LoadLevel` runs, except that one also builds the starter. The mob scene base repeats it too, minus the hero pref. `BossTest` also owns `Missile<T>`, which puts a body on the `EnemyShots` layer with a rigidbody and a 0.3-radius sphere. `MobScene` has its own variant that wraps the body in a prefab, uses a 0.2 radius and wires it.

I plan to fold `BuildScene` into a single scene-loading step on `LevelTest` that takes the hero and the level name. `LoadLevel` then becomes that step plus the starter. I also want `Missile<T>` on `LevelTest`, so both bases use one body shape. Keeping `BuildScene` separate would still let a caller skip or reorder the frame step, so merging is cleaner. `LoadBossLevel` then calls the shared loader and drops its copy of `Missile`.

Two side effects need a check. Mob projectiles grow to radius 0.3. The mob scene now also stores hero 0 as selected, which is probably harmless. Tests should confirm that boss levels still load with the chosen hero and that enemy shots stay on the layer that ignores itself.